The addressable upload/download screen does not work as a whole. Connecting does not verify the customer's secret code with the panel over USB or Ethernet. The product ID is not checked against the customer's panel type. Several buttons do nothing: download, the NFPA sensitivity upload, view saved configuration and cancel. History and date/time uploads have no working routine. Changing the secret code on the panel side also fails, because the dialog cannot reach the screen that sends the code to the panel. Users need the full connect → identify → upload/download flow to work on these links.

The screen already has the lower-level pieces: `pack.InitializePanel`, `TCP_IP_Processing` and `USBProcessing`, `checkPacketForCorrectnessAndCRC`, `checkPanelVersionAddr`, `createProtocolManager`, `uploadHistoryData_40`, `uploadDetectorSensitivity*`, `EVO_Panel_Download` and `validateDownloadCommands`. What it lacks is the glue that the rest of the class and the designer probably expect: the connection handshake, the product ID step, and the button handlers. I also need to check whether the Protocol_21 using directive is still needed. Probably it is not, or it clashes with names the screen uses. If nothing in the file depends on it, I will drop it.

For the handshake, I take the stored secret code for `CustomerDetail.intCustId`. If none is stored, I fall back to `strDefaultSecretCode` and store that, so the next connection uses the same value. The transport is chosen by `Connectionsettings.iFlagForAddressableCommunication`: TCP/IP goes through `TCP_IP_Processing`, everything else through `USBProcessing`. The reply is treated as a failure in any of these cases:
- the processing routine returns non-zero;
- there is no response, or it is shorter than 15 bytes;
- the CRC check fails.

A well-formed reply whose first data byte is not ACK means the panel refused the code. That case gets its own message, so the user knows to check the secret code rather than the cable. Both failure paths call `setControlForConnectionFails` and return -1. Any exception also returns -1 rather than escaping into a click handler.

The product ID step keeps three outcomes apart. `checkPanelVersionAddr` returning -5 means a denied request, which I report and return as -2. Any other negative value is -1. A reply that does not parse, or that names a different panel than the customer's type, is also -1. On success I normalise a "4.0" version to "40" and fill the `ProtocolManager` statics. I then build the protocol handler and the FACP for this panel revision. If `pack.udtFACP` comes back null, I return -1, since nothing later can work without it.

For history, this screen only talks USB or TCP/IP, which the 40-series routine serves. So I delegate to `uploadHistoryData_40` rather than adding a modem branch here. The date/time upload follows the same transport pattern. It handles a NAK separately from a generic failure. It only parses when at least 20 bytes came back, so indexing the result list stays in range. The remaining handlers are small:
- download runs only when `validateDownloadCommands` succeeds;
- NFPA reads sensitivity, with the PW4 routine for panel type 4 and up, and otherwise the ES routine followed by the fill step;
- view config opens `SystemInformation` read-only, owned by this form;
- cancel sets `bCancelTransmission` and `ModemManagerAddressable.exitFlag`.

The panel-side secret code change needs `ShowDialog(this)`. The dialog sends the new code through its owner, so without an owner it has nothing to send through. The abort reset after the dialog stays as it is. The Lite Connect check guards against a null FACP and a null `liteConnect` before comparing the value.

Tests should cover what needs no panel:
- storing a new secret code from the PC side for the customer;
- the download password accepting the configured password and refusing on cancel;
- the chosen link setting the communication flag (Ethernet 4, USB 3) and the title.

Other behaviour, such as the handshake's short-reply and NAK paths, would need a fake transport. I will note that as a gap rather than invent coverage.